Floating world text (ability names, damage numbers and similar) is moving to the new NGUI-based interface, and the UI manager's world-announcement call now hands back the NGUI version of that text. The Human Monk's abilities (Bless, Heal, Resurrect, Purify and Soothing Hymn) still expect the old announcement type, so the class no longer builds against the updated manager. The monk should keep showing the yellow ability name above its head when it casts, tied to the monk so the text hides when the monk is off-screen, the same as it does today.

Each of the monk's five ability handlers works the same way. It builds a position just above the character's collider, calls UserInterfaceManager.instance.CreateWorldAnnouncement with the ability name, COLOR_YELLOW, 2f, 2f and false, and stores the result in a local typed as Announcement. It then sets IObjectRenderableClass to this, so the text is tied to the monk, and stamps timestampLastActivated on the matching special ability. Only the type of that local is out of step. The world-announcement code now produces the new pooled NGUI component, so assigning its result to Announcement no longer compiles.

I will change the local's type in all five handlers to the new NGUI world announcement type. I could use var, or keep the old type and cast, but a cast would fail at runtime, and the Militia class is being converted with the same explicit-type edit from TextLabel. Keeping the explicit type matches the rest of the codebase and makes the dependency on the new component visible. The new class still exposes IObjectRenderableClass as a get/set property taking an IObjectRenderable. Assigning this already worked with the old type, so Character probably satisfies that interface, but I should confirm it.

There is an ordering detail in the new component. Its Initialize clears the owning object to null, resets its state and starts hidden. So the owner has to be assigned after CreateWorldAnnouncement returns, which is what these handlers already do. The new component also hides itself while its owner is not visible from the camera, so leaving the assignment out would change behaviour, not just drop a reference. I also need to check that the manager still has an overload taking the trailing 2f, 2f, false arguments. The component's Initialize takes fadeDelay, freezePositionDelay and isFixedWorldPosition in that order, which fits, but the manager's exact signature still needs a look. The Militia calls pass only two numbers, so the boolean is probably optional with a default.

The monk and the militia are probably not the only callers. Other character classes, or any code still using Announcement or TextLabel with CreateWorldAnnouncement, need the same treatment, so I will search the project for both names before calling this done. The cooldown bookkeeping through FindSpecialAbility is unrelated and stays as it is.

To test, I will cast each of the five abilities and check three things. The yellow name should appear above the monk at the height the code computes. It should stay put for the freeze delay and then rise and fade. It should hide when the monk leaves the camera's view. Casting the same ability twice in a row should take two clean instances from the pool, with no stale owner or message carried over from the previous use.